When an encounter is launched, its level should open with the art of that encounter's quality: the ship hull, the HUD bars and scrap counter, and the background. Today the main menu's GO and the tooling's SetMission each fill in MissionDetails their own way. Only the walkthrough level forces its art to a quality, and it uses the global quality setting. Both paths should record the chosen encounter identically, and every level should start in that encounter's quality.

Right now OnItemSelected in MainMenuEncounterSelect fills MissionDetails inline. It takes encounterId and encounterType from the selected list item, and the rest from the bundle dictionary. SetMission in Program repeats the same fields, but takes the type as hero_type_id straight from the dictionary and recomputes the index itself. Two copies can drift apart. I'll move the assignments into a public static Choose(IDictionary encounter) that reads everything from the dictionary, including _id and hero_type_id. IndexOf becomes static so Choose can use it, and both callers call Choose. Using hero_type_id in place of item.type assumes the two agree, which probably holds but needs a look.

With encounterType set the same way everywhere, the switchers can pick their own starting art. UISwitcher, SpriteSwitcher and TextureSwitcher each get an Awake that maps the type through ResourceManager.QualityMapping, as UIColorSwitcher does. They skip this when the type is null or empty. The walkthrough's explicit GetQualityString setup then goes away. Tests should pin down that both entry points leave identical MissionDetails, and that a switcher added in a level starts in the mapped quality.